When our WCF clients run on Mono, calls to synchronous service operations fail whenever a message carries a subtype that the contract declares only through [ServiceKnownType]. Mono passes no known types to the data contract serializer for these operations, so the serializer rejects the message. The same contracts work on .NET. We want the client connector to honour the declared known types on Mono for every data-contract operation, so that services can exchange polymorphic data on both runtimes. This must not change operations that use the XmlSerializer, and the contracts themselves must not need editing.

The connector builds a ChannelFactory<T> in two places. One path uses the configured remote address. The other uses the first endpoint address passed in, and later calls reuse that factory. In both paths the factory is opened straight away and a Faulted handler is attached, which drops the factory so the next call builds a new one. Nothing in this file touches the contract description. Serializer setup is therefore left entirely to the runtime, and on Mono that setup hands no known types to the serializer for synchronous operations, even though [ServiceKnownType] is present.

The OperationDescription already carries the declared types in its KnownTypes collection. The gap is only that the serializer does not get them. I can close that gap on the client side by replacing each operation's DataContractSerializerOperationBehavior with a subclass. The subclass overrides both CreateSerializer overloads, the string one and the XmlDictionaryString one, and unions the incoming knownTypes with operation.KnownTypes before calling the base. The union matters on .NET, where the list already contains these types. I could instead add [KnownType] attributes to every data contract, but that means editing many contracts and repeating what the service contract already declares.

The replacement has to happen after the factory is constructed and before Open(), because the behaviours are applied when the factory opens. I do this in a static AddKnownTypes helper and call it from both creation paths, including the path that rebuilds the factory after a fault. Operations that have an XmlSerializerOperationBehavior must be skipped, since their serialization does not go through the data contract behaviour. I should probably also check whether any contract sets custom DataContractSerializerOperationBehavior options, such as MaxItemsInObjectGraph, because removing the behaviour would drop them. The new behaviour constructed from the operation uses the defaults.

A test should build a factory for a contract with a [ServiceKnownType] subtype on a synchronous operation. It should confirm that the serializer created for that operation accepts the subtype and that no type is listed twice. It should also confirm that an XmlSerializer-formatted operation keeps its original behaviour untouched.